The server config and trial settings that PlayerSession caches in PlayerPrefs do not survive a restart. The check that runs when they are read back relies on the runtime's string hash, which changes from one process to the next. So values saved in one session no longer match in the next, and the cache is discarded. The same stored checks in the daily bonus and the item store are affected. Saved data must load again after a relaunch. Ids that are stored or sent to the server must stay the same across runs.

Today SaveServerVars writes the config JSON and the trial JSON to PlayerPrefs, each with an int made from the string's GetHashCode XORed with SCH_MAGIC. LoadServerVarsFromPrefs reads the string back, recomputes GetHashCode, and uses the cached ServerConfig or TrialConfig only if the two values match. Within one process this works. But string.GetHashCode is not stable across processes, so after a relaunch the comparison almost always fails. The cached config and trial are then ignored, even though nothing about them has changed.

I'll add one small deterministic hash: h = 31*h + c over the UTF-16 chars, starting at 0, with unchecked int overflow. Each call site will use it in place of GetHashCode. I'm choosing this over a cryptographic digest or a different scheme because the stored prefs and the ids sent to the server were made with that formula. Those are the product-id and item-id hashes and the bike id passed to SubmitScore. Keeping the formula means existing data and server-side ids still line up. The empty string hashes to 0 under this formula, which matches what an unset pref reads back as. DailyBonus, AppStore (the items hash and LocalItemIdToInt), LaneSplitterPurchases.ProductIdToHash and playerScript's score submission need the same swap. If any one of them is left on GetHashCode, it would drift again.

A test should pin the hash value itself. The doc comment gives "default" as 1544803905, and I'd check that. It should also start a fresh session, let the config save, then create a second PlayerSession and confirm the cached config is picked up rather than thrown away.